The kanji test simulates a right-click on lblKanji1 in two places, by invoking OnMouseDown and then OnPopup on cmKanji through reflection. Both copies look up OnPopup via frmSentence.cmKanji.GetType, which depends on the runtime type of that field rather than the ContextMenu class that declares the protected method. The duplication makes the test noisy and easy to let drift. I want the right-click simulation written once, resolved reliably against ContextMenu, and reused wherever the test needs it, with the same assertions as before.

Right now the test invokes the protected Control.OnMouseDown on lblKanji1 with a right-button MouseEventArgs, then fetches OnPopup from frmSentence.cmKanji.GetType and invokes it with EventArgs.Empty. It does this before asserting that mnuItemsStrokeOrder is disabled, and again after picking a grade and clicking lblNext, before asserting it is enabled. The two sequences are identical copies. Looking OnPopup up through the instance's runtime type works only while cmKanji's concrete type still exposes that non-public instance method. If cmKanji is ever a subclass or gets replaced, the lookup can silently return Nothing or pick the wrong overload.

The simplest fix that stays inside this test is a local lambda, an Action that closes over mthMouseDown and frmSentence. Both calls go in one place, and the test calls it at each point. Inside it I resolve OnPopup via GetType(ContextMenu), the same way the existing code already resolves OnMouseDown via GetType(Control). I prefer this to a separate private helper method because mthMouseDown is a local of this test and the behaviour is only needed here. A shared helper would be worth it only if other tests begin doing the same right-click, and that still needs a look.

Nothing else in the flow changes. The left-click MouseDown, the grade selection, ClickOn(lblNext), PerformClick on mnuItemsStrokeOrder and Application.DoEvents stay as they are. The assertions must still show that the stroke-order item is disabled on the first right-click and enabled on the second, and that the compounds, idioms and entries rows are still collected from the popup. The refactor must not change the order in which the popup runs relative to those assertions.